The test that posts a UTF-8 JSON body and the test that reads a chunked reply each start their own HttpListener on the same prefix. Starting two listeners on one prefix in turn makes the suite fragile. Both behaviours should still be checked, without the listeners clashing.

Right now PostBodyKeepsLettersOutsideLatin1 and ChunkedReplyComesBack each create an HttpListener, add the shared Prefix, start it, and dispose it when the test ends. Re-registering the same prefix right after a dispose probably isn't reliable, so the second test can fail to start its listener for reasons unrelated to RestClient. One option is to give each test its own prefix. But Prefix is a shared value the tests build their URLs from, so splitting it means juggling ports. Another option is a shared fixture, which is a lot of machinery for two cases. Folding both checks into one test with a single listener is the smallest fix.

Inside the merged test the order matters. The POST exchange has to be fully answered and asserted before the GET starts. Answer is called synchronously each time, so the second request only meets the listener after the first reply has gone out. I'll rename the test to cover both behaviours and merge the two doc comments. It should still pin down that the POST arrives as "POST /rest/Tags application/json" with the Greek text intact, and that the chunked "[\"x\"]" reply comes back whole.